OleMessageFilter keeps a public registration count that Register and Revoke change, though nothing in this environment needs it. Register and Revoke should have no observable effect, so callers and tests stop depending on state that reflects nothing real.

Right now Register increments the public Registered property, and Revoke decrements it only when it is above zero, so an unmatched Revoke never goes negative. No message filter is actually installed here, and the doc comment admits the class only keeps a count. That count is still public surface that callers or tests can read and assert on. I could make it internal or private, but that still keeps bookkeeping with no real counterpart. I would rather drop the property and leave both methods as empty bodies, and rewrite the summary to say that registering and revoking do nothing.

The zero guard in Revoke stops mattering once there is no counter. Because the public property goes away, I need to search the project for any use of OleMessageFilter.Registered, probably in tests, and remove or rewrite it. A test should only pin down that Register and Revoke can be called in any order and any number of times without throwing.